The screen-adaptation logic for the UI canvas is hard to follow. Its variables have vague names like `desity` and `dScale`, and the device sizes are declared and then assigned separately. It should read clearly, with the same scaling behaviour, so others can maintain it safely.

The method compares the design aspect ratio, 768 wide by 1370 high, with the device's Screen.width over Screen.height. When the device is narrower than the design, it sets playerScale to the ratio of the two and then goes on to configure the CanvasScaler. The names `desity` and `dScale` do not say which ratio is which. The comment beside them already explains the device-versus-design comparison in words that the names do not match. I will rename them to designAspect and deviceAspect, and I will declare deviceWidth and deviceHeight where they are first assigned instead of zero-initialising them above.

This is a pure rename and tidy, so the comparison `deviceAspect < designAspect`, the division and the fallback playerScale of 0 all stay exactly as they are. I will not restructure the branch or touch the CanvasScaler setup. The same kind of naming cleanup is going into other views, so this fits that pass. A test should confirm that a tall 1080x2340 screen and a 1536x2048 tablet produce the same playerScale as before.